The support group code in the SupportGroupUtils module refers to `Node` and `ProjectInfo2` by their bare names. The same bare-name style shows up nearby for `DesignSection`, `SoilLayer2`, `Boring`, `Footing` and `FootingPile`. These short names don't reliably resolve to the intended types, so the project won't build cleanly, or risks binding to the wrong type. I'd like every such reference in this module to point unambiguously at the intended type, so the project compiles and the pile summary tables keep behaving exactly as before. No change in behaviour or output is wanted.

Right now `SupportGroup` declares its extreme-coordinate fields `Nmin` and `Nmax` as `Node`. Its pile summary routines take the unit/project settings as `ByRef UnitStr As ProjectInfo2`. Those routines are the shared table builders `CreateTableForSummaryAllStagesPiles`, `CreateTableForSummaryAllPilesForStage`, `CreateTableForSummaryAllPilesAllStages` and `CreateTableForSummaryAllSPilesForStage`, plus the instance row fillers. All of them rely on the compiler finding a single type with that short name from wherever this module sits. The row fillers use `UnitStr` only to read things like `UnitStr.Alignment` when rounding values.

The problem is name resolution, not logic. Other code already spells out `ProjectInfoHelper.ProjectInfo2` and `CountryLookup.ProjectModel`, for example the pile analyzer's interaction-factor functions. That suggests these types live inside containing modules or classes, and the bare name isn't dependable from here. `Node` probably has a competitor too: the word is common enough that something like `XmlNode`-related code or another geometry type could collide. So the bare reference is either ambiguous or unresolved, and the fix is to name the owner of each type: `NodeTools.Node` and `ProjectInfoHelper.ProjectInfo2`.

I could add module-level imports or an import alias at the top of the file instead. I'm choosing full qualification at each use because an import pulls in every member of that container. If two imported containers both expose a `Node`, the ambiguity simply moves rather than going away. Qualifying each declaration is local and explicit. It also matches the convention other files in the project already follow, which keeps one style across the codebase and keeps this file independent of any particular import set.

The signatures change only in spelling, so the semantics stay the same. `ByRef` parameters require the argument's type to match. If callers were already passing a `ProjectInfoHelper.ProjectInfo2` instance, and since that is probably the only real `ProjectInfo2`, they keep working. Still, call sites that pass a different type would now fail loudly, and that is the desired outcome. The two `PopulatePileSummaryTableRow` overloads stay distinguishable by the extra `iStage` parameter. Qualifying the type in both keeps them a valid overload pair. `Nmin` and `Nmax` are public, so any code reading their members gets `NodeTools.Node`. I still need to check whether any consumer assigned them from another node-like type.

This module is not the only place with the issue. The same treatment is needed in the `Support` partial class for `DesignSection`, `SoilLayer2` and `Boring` (as `SummaryTableBuilder.DesignSection`, `EarthPressure.SoilLayer2`, `BoringHelpers.Boring`). It is also needed in the flow boundary water helpers and in the pile analyzer's footing-related signatures (`FootingModule.Footing`, `FootingModule.FootingPile`). I'll go through these together so the build comes back whole, then search for any remaining bare uses of these names elsewhere in the project.

For verification, the main check is that the solution compiles with no ambiguity or undefined-type errors. Beyond that, a regression test should build a small list of `SupportGroup` objects with piles. It should then run each table builder, for the all-stages, per-stage and individual-pile variants, against a fixed `ProjectInfo2`. The test should assert that the resulting `String(,)` contents are identical before and after the change. That includes the values rounded with `UnitStr.Alignment` and the pile strength ratio rounded to 2 decimals. It should also cover the early `Nothing` returns for a null or empty list.